When a level has several chests, they all share one wood total, so every chest shows and stores the same amount. Each deposit also replaces the chest's amount with whatever the player is carrying instead of adding to it, so wood already stored is lost. Each chest should keep its own saved amount and grow by what is carried in.

Right now `Chest.accumulatedChest` is a static field, so every chest in the scene reads and writes one value. When the player deposits, the code assigns `accumulatedChest = wood.accWood`, which overwrites the stored amount with the carried amount. It then empties the player's wood with `ModifyWood`, refreshes the sprite and calls `savechanges`. Two chests with different saved amounts can therefore never both be right, and the second deposit wipes out the first. My fix is to make the field per-instance and to add the carried wood with `+=` instead of assigning it. I could keep the static field and index it by `ChestNumber`, but a plain instance field is simpler. Each chest already has its own number, and its saved key is probably per chest, like "ChestWood2". I still need to check where the static field is referenced elsewhere, including the existing sprite test that sets it through the class.

The new test should set up two chests with different saved totals, 5 and 9, plus 3 carried wood. It should check that each chest loads its own value. After touching one chest, its key should read 8, the other should stay at 9, and the carried wood should be 0.